PauseManager looks up its Canvas and AudioSource with the non-generic, type-argument form of GetComponent and then casts the result by hand. This is noisy and out of step with idiomatic Unity C#. Both lookups should use the typed form, with behaviour unchanged, matching the same cleanup in the other scripts.

Right now Start fetches the canvas with GetComponent(typeof(Canvas)) plus an explicit cast. PlayFx does the same for the AudioSource before calling PlayOneShot with selectFX. The casts only exist because the non-generic overload returns Component. The generic GetComponent<T>() returns the right type directly, so the casts go away and the intent is clearer. Start already uses GetComponent<KimchiUserInput>() and GetComponent<AudioSource>() for the other two lookups, so this also makes the method consistent with itself.

Semantics stay the same. If the component is missing, the cast form gives null and the generic form gives null too, so PlayFx still fails at the PlayOneShot call in the same way. Nothing else in PauseManager needs to change. The same swap is going into the other scripts, such as RetryPianoGameManager and CultureSelect. A test only needs to confirm that pausing still finds the canvas and that PlayFx still plays selectFX.